The subscription formatters in the client API still refer to the old ClientEvent and DeviceEvent enums and import ClientDeviceDtos as a namespace. The protocol library has reorganized these identifiers and DTO containers, so these formatters no longer line up with it. They need to build against the current protocol definitions while mapping the same device events as before.

Right now DeviceBatteryVoltageUpdatedFormatter passes (ushort)ClientEvent.DeviceBatteryVoltageUpdated and (ushort)DeviceEvent.DeviceBatteryVoltageUpdated to the SubscriptionFormatter base constructor. It pulls in the DTO types through a namespace import of Belretor.RENTEVAN.Protocol.Client.Dto.ClientDeviceDtos. In the protocol layer, the message identifiers now sit on ClientMessageId in Belretor.RENTEVAN.Protocol.Client.Protocol, with upper-snake names such as DEVICE_BATTERY_VOLTAGE_UPDATED. The subscription side uses SubscriptionEventType. ClientDeviceDtos is probably a static container class now, so BatteryVoltageUpdated has to come in through a using static directive. I'll apply the same mechanical edit to every sibling formatter: the device connected, disconnected, heartbeat, signal, battery and mode formatters, and the alarm ones via ClientAlarmDtos. That keeps them consistent and avoids aliases or wrapper enums.

The risky part is the numeric values. The base class stores these as ushort, so a new member whose value differs from the old one would silently misroute messages. I still need to check that ClientMessageId and SubscriptionEventType carry the values the server expects. A test should assert that each formatter registers the expected message id and event type and round-trips a sample payload.